After Play, or after switching team, the shortlist in the player search view can show stale or missing scout information: scout state and which players' mental data is known do not match the current team. It should always reflect the current team's scout rows, because the rows read them and otherwise display outdated state.

Right now the init method starts the shortlist query (selectPlayerShortList.DoWork, filtered by PlayerType1) and calls UpdatePlayerList straight away. The rows read the team's scout rows from ScoutListCommon, but nothing makes sure those are loaded first. Play only drops the cached rows and does not reload them, so the rows may be built against an empty or old list. The cache also ignores which team it was filled for, so after a team change it can hand back the previous team's rows.

I'll have init call ScoutListCommon.Instance.GetScoutedPlayerList first, and run the shortlist query and UpdatePlayerList only in its callback. Resetting AvailableDisplay can stay synchronous. In ScoutListCommon I'll record the team the list was loaded for and reuse the cache only when that team is still current. The team id should be captured before the query is sent, so a team change in the meantime doesn't tag the result with the wrong team. The scout view's Init needs the same wrapping so its lists sort by state and NbrFreeScouts is computed on loaded data. A test should pin down two things. After the cache is dropped, the shortlist rows must show the reloaded scout states. Switching team must trigger a fresh read instead of reusing the cache.